A test for the all-ways-wild side experience no longer builds. Its spin-result helper fills `ResultSet` with an object initializer that sets `actualSymbols`, and that no longer compiles. The test should build again and keep checking whether a reel animates when its symbols match the marker id.

The local `Spin` helper in the `ReelAllWaysWildSideExperience` test builds a `SpinResult` from a `ResultSet` by setting `actualSymbols` in an object initializer. It makes one reel whose cells are `ResultSymbolData` entries built from the given ids. That no longer compiles, probably because `ResultSet` now takes its symbols through a constructor and `actualSymbols` can't be set from outside. I'll switch the helper to the constructor and pass the same jagged array, plus what looks like the reel count (1) and the row count (`reel0.Length`). I still need to check the constructor's parameter order and what those two numbers mean, so I don't swap them.

Nothing else about the test changes. `filled` still has the marker in every cell and `partly` has "a" in the middle. The existing asserts on `shouldAnimateReel` stay as they are. If the constructor now checks the array against the dimensions it's given, this helper is the place most likely to break, so the counts have to match the jagged array exactly. If other tests build `ResultSet` the same way, they probably need the same fix.